Trying to corrupt an item that carries a special loot roll currently reports it as Denied, the same outcome given to a blocked attempt. Such an item should instead get the quiet Nothing outcome and stay uncorrupted, so players and callers can tell it apart from a refusal.

The self-test builds a special reward, materializes it through LootDrops.Materialize, and checks the result. It must be Magic with one raw affix and an empty forge pool. It must not be eligible for RunicCraft.Potential. ItemCorruption.Corrupt must return Outcome.Denied, and ItemCorruption.Is must stay false afterwards. The behaviour I'm changing is in ItemCorruption.Corrupt: for items with a special roll it should now return Outcome.Nothing rather than Denied. Denied probably belongs to cases where corruption is actively refused, for example when the item is already corrupted. A special-rolled item is outside corruption's scope instead, so Nothing is the honest answer.

The change has to go in the eligibility branch of Corrupt. Other callers that match on Denied still need a look, for example UI messages or consumption of the corruption item, so that this case doesn't suddenly spend resources or show the wrong text. The test should pin two things: the outcome is exactly Nothing, and ItemCorruption.Is stays false, so Nothing never leaves the item marked as corrupted.